The code has picked up some needless noise, and it is starting to hurt readability and draw analyzer warnings. In the chart data queries, constant SQL strings are wrapped in string.Format even though nothing is ever substituted into them. The kill menu item's enabled state is set through a ternary that just returns true or false. The same kind of clutter turns up elsewhere: redundant casts and temporary variables that serve no purpose. Please tidy these spots so the intent reads plainly. Behaviour, query results and the SQL text itself must stay exactly the same.

In the process list's selection handling, miKill.Enabled is set with `pui.iProcessID == 0 ? false : true`. That is a long way of writing the comparison `pui.iProcessID != 0`. Further down, four chart-data blocks build their SQL the same way. Each takes either a filtered or an unfiltered variant, depending on _formHide.Config.DisplaySystemInChart. Two of the blocks read the top three rows for an exact Date, ordered by iRecvLen64 or iSendLen64. The other two sum rows per process over the half-open range from @Date1 to before @Date2, ordered by the Recv or Send alias. Every one of these strings goes through string.Format with no arguments. All the values are passed as SQLite parameters like @iType, @iProcessType and @Date, so the Format call does nothing.

The problem is not a wrong result. The code simply suggests something that isn't true. A reader who sees string.Format expects a placeholder somewhere and will scan a long query looking for one. Analyzers also flag a format call with no arguments. A Format call with no arguments is also a small hazard in its own right. If someone later adds a literal brace to one of these queries, Format would throw at runtime, while a plain literal would not.

So the fix is to assign the literals directly and keep the query text unchanged character for character. I considered leaving Format in place and merging the two branches by formatting the optional `iProcessType = @iProcessType and` clause into the string. That changes how the queries are built, though, not just how they look. It also brings back the kind of string assembly the parameters are meant to avoid, so I'm keeping the two explicit branches. The existing comments about the exact Date match, the limit of three and the half-open range stay as they are, because the queries they describe do not change.

On edge cases: none of the eight strings contains `{` or `}`, so Format currently returns its input untouched. Replacing it with the bare literal therefore gives identical text. The ternary rewrite is equivalent for every value of iProcessID: zero gives false and anything else gives true. The guard on lvProcesses.SelectedItems.Count and the cast of the Tag are unaffected.

The same cleanup runs through related code. In GetAmountValue the explicit `(double)amount` can go, because int widens to double implicitly and exactly. In the size-formatting helper, the temporary dTmp2 can be folded into the return expression with the same "##0.##" format. In the update service, iRet can be initialised straight from Interop.CreateProcessAsSystemUser instead of being set to 0 first. In both TcpUdpConnection constructors the `(int)` casts on the port fields are dropped. I believe those fields are already int, so the casts are redundant, and the build will confirm it. The comment that says the port is "cast" then needs rewording, because no cast remains.

For tests, it's worth checking that each chart query's command text is unchanged in both the DisplaySystemInChart true and false paths. The top-three results for a fixed seeded table should come back the same as before. miKill should be disabled when iProcessID is 0 and enabled for any other ID. If any of the remaining port fields turns out not to be int after all, the compiler will catch it. The endpoint construction is probably worth a quick round-trip check, where a known address and port produce the same IPEndPoint as before.